PlayData records the offensive team's id under the name DisplayTeamID. A separate read-only OffensiveTeamID property simply passes that value through. The two names for one value confuse readers and invite mistakes. The doc comment already says "the id of the team on offense." The stored field should carry that meaning in its name, and saved leagues must still load.

Today the protobuf member 2 on PlayData is DisplayTeamID, documented as the id of the team on offense. OffensiveTeamID is only a getter that returns it. Writers such as KickPlay and the play setup in the other GameFlow files set DisplayTeamID. UpdatePlayCallingStats compares last.DisplayTeamID against game.OffensiveTeam.TeamID, and the tests filter on it too. "Display" says nothing about what the value is. Keeping both names means every caller has to know they are the same.

I'll rename the stored property itself to OffensiveTeamID and keep it at ProtoMember(2). Protobuf keys on the tag number, not the name, so saved leagues probably deserialize unchanged. Then I'll drop the alias getter. Keeping DisplayTeamID as an obsolete alias would just carry the ambiguity forward. Every assignment and read has to move over: KickPlay, the other play-recording sites, the UpdatePlayCallingStats guard, and the HomeTests, SimulationTests and ConsoleTests checks. The existing tests still pin the behaviour: every snap carries a home or away team id, and the user's called plays match on OffensiveTeamID. The league reload at the half should also confirm the tag stays compatible.